The three security-code converters (GetComStockSecCode, GetReutersRTSecCode, GetReutersDelaySecCode) parse the incoming code into a variable called result1. That name says nothing about what it holds, so the range checks read badly and take effort to verify. The parsed value should get a descriptive name so the range logic is easy to follow. Behaviour must not change.

Each of the three methods does the same thing. It runs double.TryParse on secCode and returns the input unchanged when parsing fails. It then checks the parsed number against fixed bounds (70100000–70300000 for ComStock, 70000000–70200000 for Reuters RT, and 70000000–70300000 excluding 70100000–70200000 for Reuters delay). Finally it rewrites the third character of the string. The parsed number lives in result1, which looks like a leftover placeholder and hides that it is just the numeric form of the code. The delay method's compound condition is the hardest to read that way, since result1 appears four times in it. I'm renaming the local to code in all three methods. A local rename is enough. Changing the parsing approach or pulling the bounds into constants would be a separate refactor, and this pass is only about readability.

I need to keep every comparison, bound and operator exactly as it is, including the mixed || and && precedence in the delay check. The existing comments about the third character and the delayed range stay as they are. Nothing outside these methods refers to the local, so no other code needs to change. Existing tests on these converters should still pass. If any are missing, they should cover unparsable input, values just inside and just outside each bound, and the excluded middle band for the delay conversion.